`ModuleControl`, `ModuleControlsFlags` and `ServerLog` now live directly in the `GarraTix` namespace instead of `GarraTix.UI`. Until every reference is updated, the shell and the modules do not compile. This shell class is one of the places that still names the old location. It must refer to the types by their current namespace so that it builds again. It must also keep docking module panels into the right containers and keep translating their contents exactly as it does today.

This class still spells out `GarraTix.UI.ModuleControl` in three places. `AddControlToForm` takes it as the `uiPanel` parameter. `get_dockPanel` takes it as `moduleControl`. The translation loop filters `panels` with `e is GarraTix.UI.ModuleControl`. That loop's variable is declared as an unqualified `ModuleControl`, so it already resolves through the file's usings. Now that the type sits in `GarraTix`, the three fully qualified references no longer resolve.

I could add a using alias, or drop the qualification and rely on imports. I'd rather write `GarraTix.ModuleControl` explicitly, because the modules are making the same move: `DesignerPanel`, `TripsSelectorPanel`, `ElementSelectorPanel` and the other sheets all derive from `GarraTix.ModuleControl`, and `GetModuleControls` returns `GarraTix.ModuleControl[]`. Matching that form keeps the code greppable and avoids ambiguity. `GarraTix.UI.IZennoDor` and `GarraTix.UI.IAutoGRAPHModule` stay in `UI`, so I leave them alone.

The unqualified `ModuleControl` in the foreach needs a look. If this file imports `GarraTix.UI` but not `GarraTix`, that name would stop resolving. Probably a using change or a qualified name is needed there. Elsewhere in the solution, every `GarraTix.UI.ServerLog` and `GarraTix.UI.ModuleControlsFlags` reference needs the same treatment, including the `IAutoGRAPHModule.ServerLog` implementations. Behaviour should not change. The null and `Any()` guards and the `is` filter keep selecting the same panels. `get_dockPanel` still returns `form` when it is non-null. The guid lookups still fall back to `Guid.Empty` when the index is out of range. A test should load a scheme whose module returns several controls and confirm each lands in its dock panel. It should also confirm translation reaches each module's panels by type name.